Renaming a run environment fails. RenameProjectElement returns false, and nothing is moved or saved. It only finds an element's folder under Project Library or its Scripts folder, and run environments live in a folder at the project root. Renaming one from an editor should work the same way it does for Lua libraries, with the new path written to the project file. A second problem: when an imported data map has to take a numbered name, the application block still points at the old name.

RenameProjectElement takes the folder name from SelectParentName. It then looks for that folder as a direct child of Project Library (ProgramF), and failing that under Project Library's Scripts folder. If neither exists it returns false. Run environments sit in a folder under the root item, probably "System Builder", so the lookup always comes back null. I want one more fallback on the same chain that checks _rootItem's direct children by parentName. That keeps the order: the library folders are still tried first, so the types that already work should keep resolving as before. I prefer this over a special case for RunEnvironment because it follows the existing null-coalescing pattern. The edge case is a root-level folder that shares a name with a library folder; the earlier lookups win, which I think is acceptable.

In the import path, when the saved file name differs from the desired one (onlyfn != desriredNameOnlyfn), only FunctionBlocks entries whose Path equals desiredName are retargeted. IOBlocks can reference a data map imported under a numbered name in the same way, so I apply the same retargeting to appmodel.IOBlocks. I also widen the comment to say "function block or data map".

The project test should rename the "Test" run environment under System Builder to "Trial" and assert that the call returns true. It should then reload the project file and check that RunEnvironments contains a path of System Builder/Trial.fze. The existing Lua library rename assertions guard against regressions in the earlier lookups.